Remembered answers in the WPF user-questions handler can get corrupted or throw when AskUser is called from several threads at once, since the async overloads run it on pool threads. Stored answers need to stay consistent no matter which thread asks or records them.

Right now `_prevAnswers` in `UserQuestionsHandlerWpf` is a plain `Dictionary<string, UserQuestionResult>`, and its own comment says it is reached from whichever thread calls AskUser, pool threads from the async overloads included. A plain Dictionary does not support concurrent writers, or a reader running alongside a writer. Two questions answered around the same time can therefore damage its internal state or throw while it is being modified. I could put a lock around every access, but each read and write site would have to remember to take it. Swapping the field for a `ConcurrentDictionary` fixes this in one place, so that is the route I am taking.

The usages inside AskUser still need a check. Anything written as a separate check followed by a write is still a race. Where an indexer set or TryGetValue already covers it, it can stay as it is, and GetOrAdd or AddOrUpdate can replace the others where that helps. The field's type changes, but it stays private, so nothing outside the class should break. I also need to add the System.Collections.Concurrent using and update the comment to say why the dictionary is concurrent. A test should call AskUser with usePrevAnswer from many tasks in parallel, with different and identical messages, and confirm there are no exceptions and each message gets its stored answer back.